The image-processing helpers have accumulated clutter that makes them harder to read and maintain. ResizeImage does encoder setup whose results are never used, and there are redundant casts and pointless temporaries before returns. I want this cleaned up with no change to behaviour, in step with the wider tidy-up of the core and networking code.

At the top of ResizeImage the code calls ImageCodecInfo.GetImageEncoders() and throws the result away. It then builds an EncoderParameters holding a 100L quality EncoderParameter, and nothing in the method ever reads it. The resize returns a Bitmap and never saves through an encoder, so this is dead work that costs allocations. I'm dropping all three statements and not wiring the quality parameter into a save, because the method doesn't encode anything. Any JPEG quality handling belongs wherever the stream is actually written, and I still need to check where that happens. In the enforceRatio branch, casting maximumWidth to double already makes the division floating-point, so the second cast on originalImage.Width or Height changes nothing and can go.

The text-joining method assigns string.Join to a local only to return it. I'll return the expression directly, as the sibling cleanup does for PhotoObject. A test should check that resized output dimensions, with and without enforceRatio and padding, stay identical for a few non-square inputs.